The rounded ToolStripEx rebuilds its clipping region on every paint. Each repaint creates a new path and region and never frees the old ones. This leaks GDI resources and wastes work. The shape should only be recomputed when the control's size actually changes.

Right now OnPaint calls base.OnPaint, builds a rounded-rectangle GraphicsPath through CreateRoundedRectanglePath, and assigns a fresh Region built from it. It does this on every paint. Neither the path nor the Region it replaces is ever disposed. Since both wrap native handles, a toolbar that repaints often keeps piling up handles until the finalizers run. Setting Region may also trigger more invalidation, which makes it worse.

I'll remember the Size the region was built for. Paint returns early after the base call when that size still matches and a Region is present. When a rebuild is needed, I capture the old Region first, assign the new one, record the size, and then dispose the path and the old region. Disposing the old one is only safe after the new assignment, because until then it is still attached to the control.

Moving the rebuild into OnResize would be an option. But paint-time recalculation keeps the existing logic in one place, and it also covers a Region cleared externally. The null check handles the first paint.

A test should paint twice at the same size and check that Region is the same instance. It should then resize and check that Region is a new instance.